In the EmTray input dialog, the local label that shows the prompt text is named `Prompt`. The form it sits on is named `prompt`, so the two names differ only by letter case, which makes the method easy to misread and easy to break when editing. The label should get a clear, distinct name, and the dialog's behavior and layout should stay exactly as they are.

Inside the dialog-building method, the form is the local `prompt` and the label showing `text` is the local `Prompt`. C# is case-sensitive, so this compiles. But a line like `Top = (Prompt.Bottom + 10)` reads as though it refers to the form, when it actually positions the text box from the label's bottom. A reader or a later edit can easily pick the wrong one. I want to rename the label to `textLabel`, which says what it holds and cannot be confused with the form.

This is a pure rename. There are three uses: the declaration, the text box's `Top` calculation, and the `prompt.Controls.Add` call. I rename all three and leave the label's properties, the control order and the button logic untouched. The form variable keeps its name because it is used in many more places. Since behavior does not change, no new test is needed. A quick check that the text box still sits 10 pixels below the label and the label still shows is enough.